The annotation view model has naming that does not follow the project's conventions. A private boolean field that tracks whether the mini player should come back is named like a public property. Message handlers and the lambdas that subscribe them take a parameter called `obj`, which says nothing about what it holds. The same vague parameter name also appears in a related view model's player maximize and minimize handlers. The names should match the usual conventions, so that private state reads as private and message parameters read as messages. Runtime behaviour must not change.

Today the view model keeps a private bool, ShouldShowMiniPlayer, initialised to true. In DidAppear it is set to true when the screen appears. On a phone, when the screen goes away, the mini player is shown if the flag is set. The three paths that open EditAnnotationViewModel as a form sheet set the flag to false just before navigating. This keeps the mini player from reappearing while the form covers the screen. The logic is fine. The problem is that the field is PascalCase with no underscore, so at every use it looks like a property, perhaps a bound one. The other private fields here, such as _annotationChangedToken and _messenger, use the underscore camelCase form.

The messenger subscriptions have a related readability issue. The AnnotationChangedMessage, AnnotationDeletedMessage and PlayerMaximizeMessage subscriptions pass an async lambda whose parameter is named obj. OnMaximizePlayer and OnClosePopover also take their typed message as obj. The ShowHideAnnotations handler already calls its parameter msg. A reader has to look at the generic type argument to know what obj is.

I'm choosing a plain rename over alternatives the code might suggest. One option is to turn the flag into a real property. That would imply it is part of the view model's public or bindable surface, and nothing indicates it should be. The flag is internal bookkeeping for DidAppear and the navigation paths, so a private field with the underscore prefix is the honest form. For the parameters, `message` matches the type names, which all end in Message. I'll leave the ShowHideAnnotations handler's existing msg parameter as it is, to keep this change narrow.

The edge cases are all about not missing a reference. The field is read in the phone branch of DidAppear and written in the appear branch, in the phone branch, and at the three form-sheet navigation sites: two in the annotation change handling and one in the later edit path. Every one of these must move to the new name, or the build breaks. Because the field is private, nothing outside the class can depend on the name. It is probably also not a binding target, since it is a field and not a property, but I'll search the views for the old name to be certain. Renaming lambda and method parameters cannot change behaviour, because C# callers here pass them by position.

The same parameter convention should apply in the related view model. There, OnMaximize and OnMinimize receive PlayerMaximizeMessage and PlayerMinimizeMessage as obj, so I'll rename those parameters to message as well. Other places in the project that still use obj for messenger handlers probably deserve the same treatment. Those can be handled alongside this change, as long as each stays a pure rename.

Since no logic moves, existing tests should pass unchanged. I want coverage that pins down the behaviour the flag exists for. On a phone, after one of the edit-annotation navigations, the disappear path must not show the mini player. After a normal disappear with the flag untouched, it must show it. When the screen appears, the player is hidden and the flag resets. A test should also confirm that a maximize message still leads to OnClose, and that a close-popovers message still sets PopoverShouldClose. That shows the renamed subscriptions are still wired to their handlers.